Radial blending currently does nothing: calling BlendRadial with layers, blend objects and targets leaves the target meshes' vertex colours untouched. It should apply each layer's action to target vertices near the blend objects. The action should be full strength at the objects and fade out to nothing at the given radius, scaled by intensity and limited to the optional bounds, so objects can be shaded where they meet.

BlendRadial has an empty body today, so the radius, intensity and bounds arguments are ignored. I plan to gather the world positions of every blend object's mesh vertices once, up front. Then, for each layer index, I build a VPaintLayerBlender over the layers up to and including that one and take each target's blended colours as the base. For each target vertex in world space, I skip it if bounds is given and does not contain it. I find its distance to the nearest source vertex and skip it if that is beyond radius. Otherwise I run the layer's action with PROJECTION, which chains every action type, and lerp toward the result by intensity times one minus distance over radius. The alpha goes through the action's transparency parameter. A zero radius would divide by zero, so I use a factor of 1 there. The nearest-vertex search is brute force, O(targets × sources), which is acceptable for an editor tool.

The test should put a single-vertex rock at the origin and ground vertices at distances 0, 1 and 3 with radius 2 and brightness −0.5. It should pin down full effect, half effect and untouched white. It should also check that bounds excludes the vertex outside it while the one inside still fades.